In the desktop quick selector, for example the department filter on the departments list, rows can show the wrong text: a row may carry another record's name, and after a search the list can still show names from the earlier page of records. Each row should show its own display text for the records currently loaded, and a click should hand that value back to the opener's field.

GetQuickSelectorDisplayText builds _QuickSelectorDisplayText, one text per record in DataSource, appending the IndexField value when texts clash. It builds the list only once and never clears it. It then finds the row's position with Array.IndexOf on row.DataSource and falls back to 0 when nothing matches. A row reloads its record before it is shown, so row.DataSource is probably a new object. The identity lookup then misses, and the row gets the first record's text. Separately, when the data loading routine fetches a new page or search result into DataSource, the cached list still holds the old texts.

I clear the cache right after DataSource is reassigned from DepartmentsTable.GetRecords. I keep the whole-page list rather than computing one text per row, because spotting duplicate texts needs every record on the page. For the lookup I match on identity first, or else on GetID().ToXmlString() equal to row.RecordUniqueId. I still need to check that these two use the same format. An unmatched row still falls back to index 0. A test should open the selector from the department filter and see Engineering, Finance and Sales. It should then search "Fin" and get only Finance, and check that the row click passes 'Finance' to the selection list tied to the opener's field.